The batch query entry builds its XPath with its own private copy of the quote-escaping helper, which duplicates the one on the project entry. Two copies can drift apart in how they quote values. Both queries should escape titles and ids the same way from one place.

In the batch entry's XPath builder, the title is passed through a private XPathLiteral. That method wraps the value in double quotes if it has none, in single quotes if it has no single quote, and otherwise builds a concat() call. The caller first turns a null title into an empty string. JetUploaderProjectEntry has a private XPathLiteral with the same logic, and that one already maps null to empty itself. The duplication is the only problem. Nothing is broken today, but a fix made to one copy would not reach the other.

I'll make the project entry's method internal and document it, then delete the batch copy and call JetUploaderProjectEntry.XPathLiteral. Since that method handles null, I can drop the ?? string.Empty at the call site. The existing comment about null and quoting still holds. A test should check a null title, a title with only double quotes, one with only single quotes, and one with both. All of them should give the same strings as before.